On a fresh kiosk with nothing saved, typing the games word into the browser's search box never opens the game menu, because there is no default games password. Country subscribers also get no country, although the games treat that case as Brazil. A fresh machine should reach the menu with "jogos" and report Brazil.

Today GamesPassword reads the "GamesPassword" preference with an empty default, so on a machine where it was never set, no search ever matches and the menu is unreachable. The comment says this outright. The OnCountryUpdate add accessor reads "Country" with an empty default. Enum.TryParse fails on that, so a new subscriber is not called at all, while the games read the missing country as Brazil. Localization probably subscribes here to pick its table, so the loading text would have no language on a fresh kiosk. The fix is to use "jogos" and "Brazil" as the PlayerPrefs defaults. Then a stored value still wins, and the fallback matches what the rest of the code assumes.

I keep the TryParse guard, because a stored but invalid string still has to be skipped. ConfigurationPassword already uses a default ("aaa"), so this follows that pattern. The comments need rewording to say what a fresh machine now does. A test should type "jogos" into SearchUI.searchInputField, submit it, and wait for the GameMenu scene, with no password stored.